The CM93 manager's COM events (display type changed, GDB list changed, data set load status) cannot be subscribed from .NET with ordinary event syntax. The other control event sources in the interop assembly already support this. Managed clients need to attach and detach handlers for these three notifications the same way.

The interop file declares the `_ICMapCM93ManagerEvents` source interface with its `DataSetLoadStatus` method that takes an HRESULT and a `ref Guid`. It has no managed event-side counterpart, so a client has nothing to cast the COM object to in order to use `+=`. I want a hidden, non-COM-visible `_ICMapCM93ManagerEvents_Event` interface that declares the three events using the existing delegate types. It should carry `ComEventInterface` pointing at the source interface and at `_ICMapCM93ManagerEvents_EventProvider`, the same pattern the other `_Event` interfaces follow. Writing a separate wrapper class instead would break that consistency.

The provider needs filling out as well. It needs the connection point lookup, the add/remove methods per event that advise or unadvise a sink, explicit interface event accessors, and cleanup on dispose or finalize. A test should raise all three events through a fake server and check that handlers run in order. It should also check that a `ref Guid` written by the handler flows back to the caller, and that removing every handler, or disposing, leaves nothing advised.